Quitting the application while logged in to the ISCP server lets the link's close notification come in on the link's own thread. That thread then tries to update the connection icon on the main window after the window is gone. The quit should report the link state only from the thread doing the quit, so shutdown is clean.

Right now OnQuitSys saves the config, clears HasRequireLogin, logs off synchronously and then tears down the servers. The whole time, ctlDCOM_ConnectionCloseEvent stays subscribed to WanMCommProxy's ConnectionCloseEvent. When logoff closes the link, the proxy raises that event on the link's close thread. The handler then pushes a communication-state icon change to the UI, possibly after the main window is already disposed. The fix I plan is to unhook the handler in OnQuitSys before logging off. I would rather do that than marshal or guard inside the handler. During a quit nobody needs that report, and the quitting thread can still report whatever it needs. I also update the doc comment to say this.

For the test I need a gateway fixture of its own, because quitting ends it, and I unload its AppDomain in a finally block. In the test I log in, then quit through a helper that counts ChangeCommunicationStateIconEvent calls made from any thread other than the quitting one, waiting a second so any late ones arrive. The count should be zero.